The bank deposit and withdrawal screen keeps its exchange rate and its deposit-versus-withdrawal mode in two fields with opaque names (`uql` and `uqi`). These fields decide what rate is saved on each transaction line, whether the bank account is written to a row, which report key is used, and which menu refreshes on close. Anyone reading or changing this code has to trace every use to learn what the fields mean. Please give both fields descriptive names across the whole screen, including comments that mention them. Saved data, reports, captions and menu behaviour must stay exactly the same.

The form stores its exchange rate in a double called `uql`. It is set from `FrmMain.GetSellingRate` when a currency is chosen, set to 1 when there is no database or the rate comes back as zero, and read from the header row when allocated line amounts are totalled. It is then written to the `BDDT_CurrencyRate` parameter of both the `uon` and `uom` commands for every line saved, copied into the row's `ExchangeRate` column, and multiplied into the currency amount of deposit ledger rows. A boolean, `uqi`, is set to true for Bank Deposit and false for Bank Withdrawal in the `upd` switch. It decides whether `BDDT_Bank` is filled from `upl`, whether deposit ledger lines are added, which last-report key is saved and read, whether the tax control `usg` is shown, and which menu the main form refreshes.

Nothing about this behaviour is wrong. The trouble is that neither name says what the field holds. The comments already have to explain, for example, that "uqi decides which function's menu the main form refreshes". I want `uql` to read as `exchangeRate` and `uqi` as `bIsPurchase`. The second name follows the split the close handler already makes: true selects `FunctionBankPaymentPODPR`, false selects the SODPR refresh.

I could leave the fields alone and add more comments, or put readable properties in front of the old fields. Either way two names would exist for one value, and the opaque one would stay in all the assignments. Both fields are used across several parts of the same form, so I will rename the fields themselves and every reference to them in one pass. That keeps a single source of truth and changes no runtime path.

This has to be a pure rename. The zero-to-one fallback, the `No_Exchange_Rate` message shown only when a currency code is present, the rounding with `FrmMain.piDecimal`, and the non-short-circuit `&` in the last-number check all stay as they are. The SQL parameter name strings such as `"BDDT_CurrencyRate"` and the `"ExchangeRate"` column name are data identifiers, not the field, so they must not change. In the `upd` switch, when neither case matches, the flag keeps its prior value. A rename leaves that as it is, and the comment there should name the new field.

Besides the save routines in this file, I need to update the declarations of both fields, wherever they live in the form's partial classes. I also need to update every other part of the form that reads or writes them: the rate setter, the allocation totalling, the ledger-row builder, the report and lookup code, the close handler and the `upd` switch. Comments that name `uqi` have to change too, or they will point at a field that no longer exists. After the change, a search for the old names should find nothing, and the project should build cleanly.

A test should pin down that saving a deposit still writes the selected rate into `BDDT_CurrencyRate` for every line, and that a zero rate is saved as 1. It should check that `BDDT_Bank` is set from `upl` only in deposit mode, and that withdrawal mode still saves its last report under the other key. It should also confirm that the menu refresh after close is PODPR for deposits and SODPR for withdrawals.